The header comment of the role tests does not say where the create-role screen gets each job's title and introduction text. It should say this, so that readers know the job page's display text is covered by these tests and where it comes from.

The header comment of this test file describes the role flow. The role button leads to ChooseRolePanel, whose add button opens CreateRolePanel with a job and a sex. Then comes a name page that draws a name with RandomName. After that the server creates the role, and there is the rename-card path through ChangeNamePanel. The comment says only "a job" and nothing about what the job page shows. The tests probably now check, or lean on, the job's title and introduction. These come from RoleInfo, so the comment should name that source.

I am only changing the comment, not any test or code. I add a short parenthetical after "a job" and rewrap the lines that follow so the width stays even. The wording about custom 508 i:0 and i:1, and about re-entering as "Hero", stays as it is. I should still look at whether a test really asserts the RoleInfo title and introduction text, so that the comment does not promise more than the tests check.